Dialogs share a "completed/confirmed" flag on a common base that has an unreadable generated name. Every caller and test that checks whether a dialog finished has to spell out that opaque identifier. We want it renamed to something readable, so the code is easier to follow and maintain.

This method builds an objCreater, sets one property from the current project, calls Run() and returns W_f5ea09d39e3c4a978b50aa8101ff668c_W. The same member is set to true just before Close() in many dialogs. It is tested by callers such as the relation-setting dialog check and by the tests that assert it after OK. The name says nothing about its meaning, so I am renaming it to OptionFlag. The companion members become OptionLevel and ExecuteCommand, and a few others get readable names along the way.

I am doing a plain rename and leaving behaviour alone. Adding a wrapper property would leave two names for one value. Every read and write has to move at the same moment: the base class declaration, all assignments, whether bare or reached through base or this, the external checks, and the test assertions. Otherwise the build breaks. I still need to look for any reflection or string-based access to the old name. Tests should keep asserting that OptionFlag is true after a confirmed dialog.